Every place that shows an image through adjustImage has to remember to dispose the original bitmap itself when a scaled copy comes back. That check is repeated at four call sites and is easy to forget, which leaks GDI handles. adjustImage should handle this ownership itself so that callers stay simple.

Today adjustImage returns the same bitmap when it already fits the PictureBox. When it is too large, it returns a new scaled bitmap and leaves the original alone. Each caller therefore writes the same pattern: keep the result, compare it to the input, dispose the input if they differ, then pass the result to changePictureBoxImage. That pattern appears in four controls. Only adjustImage knows for certain whether it made a copy, so the disposal belongs there, and the callers can collapse to a single changePictureBoxImage(picture, adjustImage(picture, bitmap)) call.

Inside adjustImage, I dispose the input in the scaling path, after DrawImage has finished drawing the scaled copy. The original is still needed up to that point. The fits path must not dispose anything, because it returns the same instance. I also update the method comment so the ownership is clear. A test should pin down two things. In the scaled case, the input is disposed and a different bitmap comes back. In the fits case, the same instance comes back and is still usable.